When no Control Error packets are logged during power transfer, the minimum-CE-packet check crashes. No result is recorded for it or for the checks that follow, and the run ends with nothing telling the user what went wrong. The check should still report its outcome message when the count is zero. Any unexpected failure in this validation should show up as an incomplete result that tells the user to verify the setup and rerun.

Right now the minimum-CE-packet subtest builds finalMesg and then calls UpdateTestResultswithMapping on test1_subtest4, passing controlErrorMsgs.First() and controlErrorMsgs.Last(). When the list is empty, First() throws. test1_subtest4 is then never added, and neither are the later count and timing subtests, because control jumps to the catch. That catch only writes the exception to the debug logger and returns retVal, so the report shows nothing. I will guard the mapping call on controlErrorMsgs.Count > 0. When the count is zero I set only the description through UpdateTestDesc(finalMesg), since there is no packet index or time range to map. test1_subtest4 is still added either way. I also replace the stale comment with one that matches the new behaviour.

As a backstop for other unexpected exceptions, the catch marks test1_subtest1 as INCOMPLETE, gives it a "verify the setup and rerun" description, and adds it to testobj. One caveat needs checking: test1_subtest1 may already have been added before the failure, so it could be added twice. Tests should cover a log with zero CE packets and confirm test1_subtest4 is reported with its message and no exception. They should also cover a forced exception and confirm an INCOMPLETE subtest shows up.